The app version "1.0.8" is hardcoded as a string literal in several places: the Facebook record-read request, the device-ID record report, the Umeng online-parameter request and the About dialog. Each release needs every copy found and bumped, and a missed one sends the server, or shows the player, the wrong version. We want one authoritative version value that all of these use.

In the Facebook login callback, FaceBookManager sends ReadRecordWithFacebookMsg with the account type, user id, platform, device id and a literal "1.0.8". The same literal is copied into PlayerDataPrefs when it sends ReadRecordWithDeviceIdMsg, into DriverManager's iOS-only RequestUnmengParamOnline call, and into the About text in UIAbout. None of these read the actual bundle version. So the build number and what the server sees can drift apart whenever one copy is forgotten.

I could read Application.version at runtime. But the code already has a GameDefine holder for constants, so a GameDefine.VERSION_BUNDLE constant keeps things simple and easy to grep, and all four call sites switch to it together. Its value has to be kept in step with the player settings by hand, and for now it should probably still be "1.0.8" so server behaviour does not change. A test should check that every request carries GameDefine.VERSION_BUNDLE and that no "1.0.8" literal is left anywhere else.